In the monitoring client's password-change screen, an error message from an earlier failed attempt to change the RabbitMQ, MongoDB or UUM password stays visible when the user tries again. It should clear at the start of each new attempt, so that whatever is displayed reflects only the current one.

Each of the three handlers, ChangeRabbitMQPassword, ChangeMongoDBPassword and ChangeUUMPassword, goes straight into a try block that checks config-file access or MongoDBUserInfo and goes on from there. Nothing resets _view.ErrorMessage on entry. Presumably these paths only write to ErrorMessage when something fails, so a message from a previous attempt persists. If the next attempt succeeds, or fails at a step that doesn't set a message, the stale text is still on screen and misleads the user. I still need to confirm that nothing in the success paths already clears it.

The simplest fix is to set _view.ErrorMessage to string.Empty as the first statement of each handler, before the try. That way every path, including the early returns, starts clean. Clearing it only on success would leave the stale message in place when a later failure path sets no message at all. A shared helper for three one-liners isn't worth it. A test should run a failing change, then a succeeding one, and assert that ErrorMessage is empty afterward. It should also check that a new failure still shows its own message.